In the test scene, the selected-building menu is created bare. It has no worker slots, status panels, info panel, recipe, construction materials or storage rows. Tests that select a building and work its panel, such as demolishing from it, cannot run. The scene should give that menu the parts a real prefab holds.

Right now the scene setup adds a SelectedBuildingMenu under ui.groundMenu and throws the result away. For the unit menu it does more: it keeps the instance, sets its iconPrefab and hands it to BuildUnitPanel. The building menu never gets its child objects, so any code that touches menu.workers, contentPanels, infoPanel, recipeMenu, matsConstr or logistics will probably fail on null fields once a building is selected. Nothing keeps a handle on the menu either, so a test cannot call Demolish on it.

I'll follow the unit-panel pattern and pass the added menu straight into a BuildBuildingPanel helper in a partial Scene file. That helper fills the fields and stores the menu in a static buildingMenu. A separate RecipeMenu helper builds the recipe menus, with their three input and three output slots, for both the panel and each storage row. Things to check: the number of worker slots has to cover the largest building, and there needs to be one status panel per Building.Status. A test should build a shop, select it, call Scene.buildingMenu.Demolish(), and assert that the selection clears and the building leaves simData.